When setting up a report here, the code walks every object in the report twice: once to find the first group footer and again to find the first data band. On large reports this is wasted work. One walk should find both, with exactly the same results as today.

Right now the first loop over rpt.AllObjects looks for the first GroupHeaderBand whose GroupFooter is non-null and breaks there. The second loop goes through all of AllObjects with no break, keeping the first DataBand it sees. The first loop is redundant, because the second one already visits every object. If AllObjects builds a fresh collection each time, which is probably the case, the cost is paid twice. I'll move the footer check into the existing data-band loop rather than add a break to the second loop, since that loop has to keep going anyway to find the data band.

The subtle part is keeping the "first group that actually has a footer" meaning. I guard with groupFooter == null and simply assign group.GroupFooter. If a header has no footer, the value stays null and a later header can still fill it. A test should cover a report whose first group header has no footer but a later one does, and check that the later footer is picked. It should also check that the data band found is still the first one. Reports with no groups or no data band should keep both values null.